The ride test covers jumping, double-jumping, steering, braking and sprinting, but not the stomp, a move the player has to buy first. Right now nothing catches it if the stomp breaks or stops being unlocked by the purchase. The ride test should also check that a player who owns the stomp can brake in the air to stomp down, and that the rider is back to sliding once it lands. This needs a starting save where the stomp is already bought, so the run starts as that player would.

The existing test, TheRiderJumpsDoubleJumpsSteersBrakesAndSprints, starts from HostProcess.NewDataFolder(), a fresh player who owns nothing. It scripts key and axis input, captures screens, and checks the rider's state and speed on each one. Because the stomp is a purchase, a fresh folder can't show it, so I need a folder whose save already includes the item. I'll write a small StompFolder helper. It creates a new data folder, points Application.Configure at it the way the other setup probably does, loads an FF_GameData, adds item 109 with AddItemsWithoutCounting(109, 0, 1), and saves. I'm assuming 109 is the stomp's id; I still need to check that against the item table. The save seems to go under "GameData_" plus Social.localUser.id, while the run itself isn't signed in and probably reads the plain "GameData" key. So I copy the value across and call PlayerPrefs.Save(), with a comment saying why.

I'd rather extend the existing test than add a new one, because the host run is expensive and the same script already gets the rider onto the track. The rename to TheRiderJumpsDoubleJumpsSteersBrakesSprintsAndStomps makes the broader scope clear. The sprint step ends with X held down, so I first release X and let the rider settle for 60 frames. Then I tap X for a short jump, wait 5 frames, and press Z (brake) for 3 frames while airborne, then take a screen. After releasing Z and waiting 90 frames, I take one more screen.

The assertions should confirm that s[8] shows STOMPING and s[9] shows SLIDING, meaning the stomp starts in the air and finishes on landing. The risk is timing: if the rider has already landed 5 frames after a tap, braking counts as a ground brake. So the frame counts may need tuning against the actual jump height. The earlier assertions on s[1] through s[7] stay as they are, and I need to make sure the bought item doesn't change them.